In the admin view, picking a charge shelf that holds an image item leaves the admin panel empty. Image items have no 3D model, so the shelf should fall back to the item's name. Every item on the shelf should then list, as the desktop pick already does.

When the admin ray hits a ChargeShelf, the loop over theShelf.Items() reads each item's code. It then always calls info.GetModel().name, without checking the item type. An image item (type "11") has no model, so GetModel() probably returns null and the .name access throws. That aborts the loop before Create_Items_In_Admin_Panel runs, and the panel stays empty. The desktop pick avoids this, apparently by checking the item type.

I could copy that type check, but testing whether GetModel() returns null covers any item without a model, not only type "11". When there is no model I use info.nam instead. I'll store the ItemInfo in a local variable so the long GetComponent chain is not repeated for each use in the model line. A test should pick a shelf that mixes an image item with model items and expect every code to appear in the panel with no exception.